The COM interop declarations for the VZLPRClientCtrl ActiveX interfaces pass raw numeric casts like (short) 0x1000 and (short) 2 to their TypeLibType and InterfaceType attributes. That is hard to read and review. They should use the named .NET enum values instead, with identical behavior.

Right now _DVZLPRClientCtrl and _DVZLPRClientCtrlEvents carry TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those literals only mean something if you already know the flag tables. 0x1000 is the FDispatchable bit of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructor overloads that take the enum directly, so I can pass TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Each overload resolves to the same value, so the interface type and flags that reflection reports and the dispatch-only marshalling through IDispatch do not change.

Both enums live in System.Runtime.InteropServices, which the file already imports, so no new using directive is needed. The Guid values, DispId attributes and member order stay untouched. I still need to check whether other interop files in the project use the same numeric-cast style, because it would be good to make them consistent. A reasonable test checks that, after the change, reflection on both interfaces reports InterfaceIsIDispatch and the FDispatchable flag, and that event sinking on the control still works.